The clash test rule editor still refers to clashing types and test categories by names that no longer match the `Evvirel.Clashes` enums. The other clash detection screens (type info, descriptions, the type picker) each use their own spelling for the same types. The editor needs to use the library's current names. That covers the type dropdowns for clash and required-object categories, the default rule fallback, and the switch between single and split horizontal/vertical types. Stored rules and user-visible behaviour should stay as they are, so all screens agree on one vocabulary and the project builds against the library.

The editor currently works with `Evvirel.Clashes.TestTypeEnum` through the old `ClashTestRule_*` members. Several places depend on them. The fallback rule fetched when a test's customization can't be read is built from `ClashTestRule_Hard`. The same member is the default passed to `EnumUtil.TryFromInt` when turning the stored integer `currentRule.TestType` into an enum; if that conversion fails, `isUnknownClashingType` is set and `currentType` keeps its previous value. Two dropdown lists exist. One has seven entries for the clash category and the other has four for the required category. A category switch on `TestTypeCategoryEnum.Clash` and `Requirement` picks which list to show, and any other category gets an empty list. Finally, two small switches convert between the single-tolerance types and their `Cartesian` split counterparts.

The library now names these members differently, and the neighbouring files are being brought in line with it. The names are `Hard`, `TT_Tolerance`, `Clearance`, `DirectAbove`, `DirectBelow`, `FindDublicates` and `Inside`, plus the `RequiredObjectProximity` family and the three `*Split` types. The categories become `OldType` and `RequiredObject`. The other files each had their own spellings (`SimpleHard`, `HardCollision`, `HardHard` and so on), and they all converge on the same set. So the job in this file is a reference update and not a behaviour change. `FindDublicates` is spelled that way in the enum, so I use it as written.

I could add a local alias layer, either constants or a small translation enum that keeps the old names. That would only add a second vocabulary that has to be kept in sync. Since the sibling files reference the library members directly, doing the same here keeps one set of names across the feature.

The mapping needs care. The old split pairs line up with the new ones: HardOrClearance to `Clearance`/`ClearanceSplit`, HardOrAbove to `TT_Tolerance`/`ToleranceSplit`, and MissingHardOrClearance to `RequiredObjectProximity`/`RequiredObjectProximitySplit`. Both conversion directions have to stay exact inverses, or toggling the split option would drift a rule onto a different type. The clash dropdown becomes Hard, TT_Tolerance, Clearance, DirectAbove, DirectBelow, FindDublicates and Inside. It still has seven entries, and Hard, TT_Tolerance and Clearance keep the first three slots. The required dropdown becomes RequiredObjectProximity, then its Inside, Above and Below variants. I should check that each position still means what users saw before. `GetTypeDropdownOption` probably pulls names and descriptions from the info helper that is changing in parallel, so the labels should follow automatically.

The main risk is the integer values. `TestType` is stored as an int and read back through `TryFromInt`. If the library renamed members and also renumbered them, existing rules would either show the wrong type or fall into the unknown-type path, which disables editing and the video. I need to confirm that the underlying values are unchanged. The category switch has a similar risk: if `OldType` and `RequiredObject` don't correspond to the old Clash and Requirement values, every rule would land in the empty-list branch.

Tests should pin several things. Each stored integer from an existing rule should resolve through `TryFromInt` to the expected member. The split and unsplit conversions should round-trip for all three pairs and leave other types untouched. Each category should produce the expected option list in order, and an unrecognized category should still produce an empty list. When no customization is found, the fallback rule's type should be `Hard`.